Three things in a round misbehave. If the player pauses with the pause button and the app goes to the background and comes back, the continue button is gone and the game stays frozen with no way to resume. When the bonus clock is picked up, its sound stops because the clock object is destroyed. The round tests also seed scores through plain requests, which no longer match how the game itself submits scores. A paused game should stay resumable, the bonus sound should be heard in full, and the tests should submit scores the way the game does.

In `click`, `OnApplicationPause` sets `paused = pauseStatus` and leaves `Time.timeScale` and the obstacle speed alone. If the player pauses with btn_pause, timeScale is 0 and `paused` is true. Backgrounding sets it true, and coming back sets it false. `OnGUI` then offers btn_pause instead of btn_cont while timeScale is still 0, so nothing moves and continue cannot be reached. I will keep the flag set on return whenever timeScale is 0, rather than restoring timeScale on return, because a game the player paused should stay paused. The "Game paused" label is also drawn only inside the button branch, so it shows for a single event. It should be drawn every frame while paused. In the existing pause test, after the frozen-frames checks, I will add a background-and-back cycle through `Engine.Pause(true)`, `Engine.Pause(false)` and a frame, then assert that btn_cont is still shown before tapping it.

The clock test asserts `sound.gameObject == null && sound.isPlaying`, which cannot both hold. Once the object is gone, so is its source. The sound probably has to play from some object that outlives the clock. I will give the source a clip with length 1 and assert that the clock object is destroyed, and that some object in the scene has audio playing that same clip. This does not pin which object carries it, and the `uhrtrigger` side still needs a look to match this.

The score server now expects each added score to carry a hash, as the game's own scripts send it. The raw `Get` calls with only name and score will probably be refused. So the menu and game-over tests should use a shared `Post` helper in `GameTest`, with the default list key. The score-screen tests change the same way. They post to the level list with that list's own key, and they seed more teams so the ordering is covered.